Checking whether an animal's newest position lies outside its property's boundary fails at query time. The query references a location column under the wrong name, so outside-boundary detection never works. It should compare the latest point against the property's polygon and report correctly.

The query joins the animal's latest location as gll and the property boundary as gr. It keeps a row only when public.st_contains returns false for the boundary polygon and that single point. The second argument reads gll."Coordinates". The location table's column is probably named "Coordinate", singular, while the boundary keeps "Coordinates". PostgreSQL would then reject the statement as referencing an unknown column, so the check throws before it can return anything. I'll confirm the column name against the schema or migration before relying on it. The fix is only to correct that identifier. The st_contains logic, the casts to geometry, the @AnimalId filter, the ordering by DateTimeEvent DESC and LIMIT 1 all stay as they are.

Several sibling queries in this repository layer get similar column-reference corrections together with this one. So this is a general pass over hand-built SQL strings, and it does change behaviour. A test should use a seeded animal whose newest point sits outside its property polygon and expect a row. It should also use one inside the polygon and expect none. Both cases pin down that the query now executes and that "outside" is decided from the newest point only.